The Office 365 organizations controller calls a set of subscription operations that the subscription transactions interface does not declare: listing an organization's subscriptions, adding or updating them, looking one up, toggling activation, add-on orders and a single-argument upgrade. Those calls cannot resolve, so the controller does not build. The interface should offer every operation the controller uses.

The interface today declares the older subscription members, ending with UpgradeSubscription taking an Office365SubscriptionUpgradesOpsDto and a SubscriptionDto. The controller's calls have signatures that are not there: GetO365SubscriptionsForOrganization with a SubscriptionSearchDto, AddUpdateSubscription with an isUpdate flag, UpdateSubscriptionDetails, GetSubscriptionByOrganizationIdAndSubscriptionId, UpdateSubscriptionActivationStatus, GetSubscribedAddOnsOrder, GetSubscriptionsDetails over a list of Param filters and an orderBy, AddUpdateCustomerOfferOrders and an UpgradeSubscription taking only the upgrade DTO. I write the interface to match the call sites exactly, not reshape the controller, so the controller can stay as it is. Several members return List<T>, so System.Collections.Generic has to be imported.

The single-argument UpgradeSubscription sits next to the two-argument one. The two differ in parameter count, so they can coexist as overloads and existing callers of the two-argument form keep working. The transaction class has to implement every new member, probably by reading and saving subscription rows and placing orders on the organization's tenant. A test should show that the controller builds and that each call reaches the implementation. A lookup should return nothing when the subscription belongs to another organization.